Many source files across the sale, desk and sell-off modules carry using directives for namespaces they never reference. These add compiler and IDE noise, hide the real dependencies between modules, and make later moves or renames of those namespaces harder. The unused imports should be cleaned out with no change in behaviour.

In this file the directive for the SaleOrder.Index.DialogBase namespace appears to be unused. Nothing I need here seems to resolve through it, and the neighbouring ViewDefault and Detail.Net imports are the ones the code relies on. The same pattern turns up across the sale, desk and sell-off modules, where directives for CartPanel, Charge, Dialog and various LocalMode and Proxy namespaces probably linger from earlier refactors. I'd rather do one tidy sweep than leave the imports to drift further. Deleting only the directive is better than also reshuffling or sorting the other imports, because that keeps the change easy to review.

The edge case is a type or extension method that resolves only through one of these namespaces. Dropping that import would break the build or pick up a different overload, so each removal needs a compile check. A clean build plus a quick run through sale ordering would confirm nothing changed.